When a test triggers several message boxes in a row, the helper that reads and closes the open message box can return the text of a box it has already handled, or it can fail. Each call should return the next new visible message box so that tests which check consecutive messages are reliable.

At present MessageBoxText asks OpenForm("MessageBoxForm") for the box, reads its private msgbox_text field by reflection, and then closes it on the UI thread through Ui. The close is probably asynchronous, so a box that was just closed can still be listed in Application.OpenForms when the next call runs. OpenForm would then probably return that stale box again, and its text would be wrong. OpenForm also looks only for the type name. It does not check visibility, and it cannot tell one instance from another.

I want to keep a HashSet of the boxes this helper has already handled. I will poll with WaitFor for a MessageBoxForm that is visible and not in that set. If none turns up, I fail the test with "no message box". I add the box to the set before I close it. I am not changing OpenForm itself, because other callers probably rely on it as it is. A test should raise two message boxes back to back and check that each call returns its own text.